When a driver's registry DriverVersion is a binary value shorter than eight bytes, the printer queue manager treats it as text and can overwrite the driver's version with meaningless output. Such short values should count as having no version, so the existing version is kept. Registry version decoding should also be easier to read and reuse.

Today the registry fallback reads DriverVersion into an object and decodes it with one nested conditional. A long goes through DecodeDriverVersion. A byte array of at least 8 bytes has its first 8 bytes read with BitConverter.ToUInt64 and is decoded the same way. Anything else goes to SafeStr, and that includes a byte array shorter than 8 bytes. SafeStr probably renders an array as its type name. That string is neither empty nor "0.0.0.0", so it replaces existing.VersionString with junk.

I'll move the decoding into a small private static helper, RegVersionStr, next to the other conversion helpers. It checks for a byte array first. A short array returns "", which the caller's IsNullOrEmpty guard already rejects, so the existing version stays. A long or an array of at least 8 bytes decodes as before, and other values still go to SafeStr. Pattern matching reads more clearly than the chained ternary and gives a single place to decode any other registry version value. A test should cover a 4-byte array (version unchanged), an 8-byte array, a long, and a plain string.